When writing an internal message, recipients can only be picked one person at a time, so writing to a whole team means finding and adding every member by hand. The recipient list should also offer each of the current client's teams as a single entry that reaches all of its members who have user accounts, except the sender. Separately, a change in the message count should refresh the messenger page, not the old internal postbox page.

The recipient view model already fills _Mitarbeiter with SendMessageListObject entries and starts a Gruppen worker, but it offers nothing for teams. I am adding a LoadGruppen method that this worker probably runs; I still need to check that Gruppen is actually wired to it. Team members are held as Zuordnungen with a PersonID, and a user's ID equals its person's ID. So the query intersects a team's PersonIDs with the IDs of users whose person is not deleted (TechDaten.Geloescht), leaving out SenderID. That keeps the whole filter inside one database query, with no per-member lookups. Only teams of MainModule.ActMandant are used, and deleted teams are skipped. If there is no active client, the ID falls back to 0, which probably matches no team, so no groups appear. After the projection is materialized, I drop teams whose ID list is empty, because such an entry would address nobody. I prefix each label with "Team " so it stands apart from people in the same list.

The query runs under lock (db), as the other loaders probably do. The results are added on the dispatcher at ContextIdle, under lock (_Mitarbeiter), and then PropertyChanged for Mitarbeiter is raised so the bound list refreshes. In the unread-count check, I also change the page named in BasePage.MustReload from PostfachInternPage to MessengerPage. Tests should pin down four things: a team with only non-user members, or only the sender, is not offered; members whose person is deleted are excluded; teams of other clients do not appear; and each entry's IDs are exactly the qualifying member IDs.